The compression-velocity label drawn above the chart builds its text by passing an explicit object array to string.Format. The call is noisy and out of step with ordinary usage. Simplify it to pass the values directly, with the rendered label staying exactly the same.

Right now the label is built by calling string.Format with an explicitly allocated object array. That array holds compVelocity, ResourceLib.unit_comp_velocity, countWidth, timeInfo.MilliSecond() and ResourceLib.unit_sec. The format string "{0}{1}\n({2}) {3:F1} {4}" uses five placeholders, and the array fills them in order. The params overload of string.Format builds that array by itself, so writing it out by hand only adds clutter. Passing the five arguments straight in gives the same result.

With five arguments the compiler picks the params object[] overload, so the placeholder order stays the same. The {3:F1} formatting of the milliseconds still applies to the same value, and the value types are boxed just as before. I'll leave the font, the brush colour from GetColor, the position and the SF_C_C alignment alone. A quick check should confirm that the rendered text, including the line break and the one-decimal time, looks identical on the chart.